The main window's menu bar has only the file and materials menus. There is no way to reach the cash box (الصندوق), where payments and receipts are recorded against accounts. Staff who need to record money coming in or going out, or to check an account, have no entry point from the main screen. Please add an accounts (الحسابات) menu to the main menu bar, next to the existing ones, with a cash box item that opens the box screen.

Today the designer code for the main form builds a right-to-left menuStrip1 with two top-level items, men_file and men_material. The materials menu has a single "حركة المواد" entry that is wired to men_material_movment_Click. Nothing in the menu leads to the box form. That form is being filled out elsewhere with bound columns such as pay_from, pay_to, pay_fid and pay_note, plus an account statement and an account finder dialog, but users still have no route to it from the main window.

I am following the pattern already used for the materials menu. I declare men_account and men_account_box as ToolStripMenuItems, add men_account to the menuStrip1 item range after men_material, and give it one drop-down child. The sizes copy the existing ones: 200×22 for the child and 70×20 for the header. The child's Click goes to men_account_box_Click. I could build the menu at runtime in the form's constructor, but that would split the menu definition between two places. Keeping it in designer code means it stays editable in the designer. Since the strip is RightToLeft, adding men_account last in the range puts it at the far left.

Two things still need doing in the form's code file. One is a men_account_box_Click handler, because without it the designer code won't compile. The handler should open the box form, probably the same way men_material_movment_Click opens its form, and that is worth checking. The other is the field declarations for the two new items in the designer's field section. For a test, I'd start the app and confirm the accounts menu appears with its cash box entry, and that clicking the entry opens the box form. Then I'd check that the file and materials menus behave as before.